The JxInquiry types expose properties like JHANull, Rstr and Value that can only be set and never read. After a response is deserialized, callers have no way to get these values back out, and XmlSerializer cannot write them either. Every such property should be readable.

In this class, JHANull, Rstr and Value each have a setter that stores into a backing field (jHANullField, rstrField, valueField), but none has a getter. The values land in private fields that nothing outside the class can reach. XmlSerializer probably skips or rejects members without a public getter, so these attributes and the XML text would not round-trip. The fix is a plain getter that returns the matching backing field. I am not adding new members or changing the serialization attributes.

The same gap exists across many sibling types, with Value typed as string, decimal or long. Some have empty setters that drop the value, so those need both a getter and a real assignment. Of those, one carries a NoInlining attribute on the setter, which stays. A test should deserialize sample XML with the JHANull and Rstr attributes and text content, read the properties back, and check they match the input and that serializing again reproduces them.